Generating the frame time list can hang or produce bad results when the number of output frames doesn't fit the selected frame range well. When there are far fewer output frames than time points, the generation loop never finishes. When there are more output frames than time points, it can list frames past EndFrame. Separately, after loading settings from XML, the minimum total frame count stays stale instead of matching the loaded StartFrame and EndFrame. Generation should always finish within the range, and loaded settings should be consistent.

The per-time-point repeat count, step, is NumberOfFrames divided by the number of frames from StartFrame to EndFrame, rounded to an int. When there are fewer than about half as many output frames as time points, this rounds to 0. The loop that repeats each time point then adds nothing but keeps testing times.Count + step < NumberOfFrames, so it never exits. I clamp step to at least 1 rather than guard the loop on step being zero. A repeat count of 1 is the natural meaning, and it keeps the later arithmetic sane. That loop also ignores the range. If step rounds down, for example 14 output frames over 10 time points rounds to 1, it keeps incrementing index and emits StartFrame + index values beyond EndFrame. So I also stop once StartFrame + index passes EndFrame. Whatever fills the remaining entries after the loop probably still needs a look so the list reaches NumberOfFrames.

On XML read, the StartFrame and EndFrame cases assign the startFrame and endFrame fields directly, so the setters don't push EndFrame around. That also means TotalFramesMin is never recomputed. After the attribute loop I set TotalFramesMin to endFrame - startFrame + 1 through the property, and I update the comment to match. Tests should cover step rounding to 0, a rounded-down step that would overrun EndFrame, and TotalFramesMin after deserializing.